The exception handlers in SaveData copy the caught exception into an extra local (argException1, argException2) before using it, and also call ToString on a string. This adds noise without changing behaviour. The handlers should be tidied so they read plainly, and behave exactly as before.

In SaveData, the inner catch around starting the external program assigns ex to argException1 only to read its Message for Interaction.MsgBox. The outer catch names its exception ex2, copies it to argException2, and stores argException2.Message.ToString() in sLastError before throwing a new System.ArgumentException with that text. The copies and the ToString on a string do nothing. They only make readers wonder whether the alias matters. I'll use the caught variable directly in both places and drop the redundant ToString. Renaming ex2 to ex is fine because the inner catch's ex is scoped to its own block, so the two do not clash. The same cleanup of alias locals is going into the other catch blocks in this batch.

Behaviour must stay identical. A start failure still only shows a message box with the message and the program and parameter text, and it is not rethrown. Any other failure still sets sLastError to the message and rethrows as ArgumentException, losing the original type. A test should pin both paths: the message box text, sLastError staying "kein Fehler" after a start failure, and the ArgumentException's message matching sLastError.